PAF address scoring misbehaves in two ways. When pruning is turned on, comparison rejects are never scored. And when duplicate addresses are thinned out, some entries are skipped, so duplicates survive. Scoring should follow the pruning setting, and every remaining duplicate should be considered.

The comment above the condition says that without pruning, or without a comparison reject set, scoring covers only the rejected IDs. The condition does the reverse: it clears bulkIDs when doPruning is true. So the bulk comparison set is dropped whenever pruning is asked for, and can be kept only when it isn't. I'll negate doPruning so the code matches the comment and the other two guards: no rejected IDs, or a null possibleComparisonRejects.

The second problem is in the loop that removes either the lowest or the highest entry from addresses. After RemoveAt, the items after it shift down one place, but the index still moves forward. The element that slides into the current slot is never compared. Stepping i back after the removal fixes this and keeps the loop as it is. I should check that i can't drop below the loop's start in a way that breaks the next step, and that the loop bound reads addresses.Count each time, not a cached count.

Tests should cover three cases. First, pruning on with comparison rejects present, which should feed bulkIDs into storeScores. Second, pruning off, which should pass null. Third, a list with three or more adjacent duplicates, where every duplicate beyond the kept one should be removed.